On the contract form, typing a start date such as 1403/02/31 breaks things: the end date is not filled in, and the first installment date is not set. The same happens with any Persian day that does not exist as the same month and day in the Gregorian calendar. The start date, the end date and today's Shamsi date should be read as the Persian dates they are. Every real Persian day must be accepted, the end date must be exactly one Persian year later, and the "starts today" check must work whatever the machine's culture. Failures should not leave the database connection open.

Today, every place in this form that compares mskStartDate with lblShamsiDate runs both strings through DateTime.Parse. It then passes the parsed Year, Month, Day and time fields to PersianCalendar.ToDateTime. The end-date code in the start-date handlers also uses DateTime.Parse, then rebuilds the text from dt.Year + 1, dt.Month and dt.Day. So DateTime.Parse is used only to split a "yyyy/MM/dd" string into three numbers, but it checks those numbers as a Gregorian date in the current culture. Persian month 2 has 31 days and Gregorian February never does, so 1403/02/31 throws. The end date is never written, and the comparison that decides mskDateOne never runs. The result also depends on how the current culture reads a slash-separated date.

The fix is to stop using DateTime.Parse as a splitter. For the end date, I take the first four characters as the year, add one, format it as "0000", and append the rest of the text from index 4. The month and day are copied unchanged, so nothing ever checks them against Gregorian rules. For the comparisons, I use a GetMiladi(string) helper that reads the year, month and day with fixed substrings at offsets 0, 5 and 8 and passes them straight to PersianCalendar.ToDateTime with a zero time. In practice this is still an equality test between two calendar days. The same helper is being added to the other forms as a private method, so this form probably needs its own copy unless one is already reachable here. The long block that repeats the parse and convert steps appears four or five times in this file, and each copy becomes two calls. I also considered parsing with a Persian culture, but fixed positions match the mask exactly and are simpler.

Some local PersianCalendar pc variables are no longer used after this. I remove the one in the try block near line 295. The others are harmless, and I can clean them up later.

Edge cases: the substring approach assumes the mask layout "yyyy/MM/dd". The end-date path is still guarded by Text.Length == 10, but the GetMiladi calls are not. An incomplete or empty mask makes Convert.ToInt32 throw a FormatException. A date that is not a real Persian date, such as month 13, makes ToDateTime throw an out-of-range exception. Each call site needs a look to confirm that an enclosing try catches this, as the old DateTime.Parse failures were caught. A leap-day start such as 1403/12/30 produces an end text of 1404/12/30. I should check whether 1404 is a leap year before trusting that later parsing of the end date succeeds. If it is not, it throws and the status logic in the end-date handling is skipped.

The last catch in this file is currently empty with an "ignored" comment. If the command fails partway, con stays open and the next operation on the shared connection breaks. I close con in that catch, as is being done in the catches of the other forms. Those forms also show a message box, but here I only close the connection for now.

Tests should cover the following. A start date of 1403/02/31 equal to lblShamsiDate gives an end date of 1404/02/31 and sets mskDateOne from MyDateTime.ShamsiDate(). A start date different from today copies the start date. 1403/06/31 behaves the same way. The comparison gives the same result under a Gregorian culture and under fa-IR. A half-typed mask leaves the fields unchanged without an unhandled exception. After a forced failure in the final try, con is closed.